The comments in the lazy static-wrapper registration list describe entries that are not there. They talk about MonoSingleton<JsManager>, List<int>, a nested Dictionary generic, Transform and Component, UnityEngine.Object and System.Object, Button.ButtonClickedEvent, UnityEvent<bool>, a RepeatedField of PlayerInfo, and list and room adapters. None of these is registered nearby, and "two lines below" points at unrelated types. Anyone maintaining the list is misled about what JavaScript can reach statically. The comments should match the registrations that actually exist, and the registrations themselves should not change.

The method registers a series of types with jsEnv.AddLazyStaticWrapLoader. Each type is paired with its generated wrapper's GetRegisterInfo. Today that means UnityEngine.RectTransform, UnityEngine.UI.Graphic, UniWebView, a block of com.unity.mgobe response and broadcast types, Im.Tencent, Im.AgoraRtc, and then the Lean GUI components. A header comment explains the naming rule: dots become underscores and the name ends in _Wrap. It also warns that renaming a type without renaming its wrapper breaks compilation. After that header comes a long run of comments about specific registrations, and none of those registrations appears next to them.

The problem is that those comments describe a list that no longer matches the code. The first block explains MonoSingleton<JsManager>, the "_1" arity suffix, the spelling of List<int>, a nested Dictionary ending in three underscores, Transform being listed before Component, and UnityEngine.Object versus System.Object "two lines below". What actually follows is RectTransform, then Graphic. The note about Button.ButtonClickedEvent sits above Graphic. The note about UnityEvent<bool> sits above UniWebView. Inside the MGOBE block, the RepeatedField of PlayerInfo note sits above GetRoomListRsp. Before the Lean comment there is a note about list and room adapters, models and views holders "registered one by one", and no such registrations follow it. A reader who trusts these comments would conclude that those generics and nested types have static wrappers. They would then be surprised when scripts fall back to reflection, or when the types are missing.

One option is to make the code match the comments by adding the missing registrations. I don't want to do that here. Each registration names a wrapper class that has to exist, and the header says a mismatch breaks compilation. I'd need to confirm that generated wrappers such as a MonoSingleton or List_1 wrapper are actually present. Probably they are not, or they would already be registered. Whether to expose those types is a separate decision, made through the wrapper generator. The smaller and correct fix is to delete the comments that describe absent entries.

I also considered keeping the general closed-generic and nested-type naming rules, since they are somewhat useful on their own. However, every comment is tied to a specific example or position ("from this line", "as Transform is here", "this name ends in three underscores"). Rewording them into abstract rules would drift away from the list's purpose. The header comment about dots, underscores and _Wrap already covers the naming convention for the entries that exist. The MGOBE comment ("response, room, player and broadcast types follow") and the Lean GUI comment still describe what comes after them accurately, so both stay.

Nothing else in the method changes. Every AddLazyStaticWrapLoader call, and the type and wrapper it names, stays exactly as it is, in the same order. Because only comments are affected, no other file needs editing. It may still be worth checking whether the wrapper generator's configuration mentions these generic types. If it does, the mismatch lives there rather than in this file.

Since this is comment-only, there is no runtime behaviour to test. The check is that the project still compiles and that the set of registered types is unchanged. For example, a quick comparison of the registrations before and after should show identical type and wrapper pairs. A useful follow-up guard would be a test that every type with a generated wrapper is registered, and only those. That would stop comments and code from drifting apart again.